The DB login wizard page passes connection details around as a loose string-to-string dictionary. Callers have to know the key names, and nothing checks them. The model interface should expose the details as the project's existing typed database connection information, so consumers get real properties instead of string keys.

The login model interface declares ConnectionDetails as a Dictionary<string, string>. That pulls in System.Collections.Generic for this one member. It also means every reader and writer agrees on keys only by convention. The file already imports Talbenor.GisLink.Common.Data.Db, so the DbConnectionInformation type is in reach. Switching the property type to it is the smallest change that makes the data typed. I will drop the now-unused collections import. The doc comment on the change event talks about a "dictionary", so I will reword it to just say the connection details have changed.

Other code has to follow. The persistence-side interface is switching to DbConnectionInformation as well, with renamed members and a clear method. The concrete model, its observers and any code that indexed the dictionary by key probably all need updating, and I still need to check each one. A test should confirm that setting ConnectionDetails fires the change event and hands back the same typed object.